A manual action's Comments text loses its content when it contains the same characters the action's field string uses as delimiters. For example, "Badge for <MqField:Employee_ID>; photo=on file" should come through intact, with its macro resolved, and the action should still complete.

Today the executor builds fieldval as a semicolon-separated name=value string, starting from fieldname "Comments;Summary". It appends ";627=" and ";862=" with the raw values from returndata, then calls ResolveMacros with false. blnUrlDecode stays false. Any ";" or "=" inside a user's Comments, a returned value, or a resolved macro is probably read later as a field boundary, so the text is split or cut. Escaping characters in the user text alone would not help, because the returned values and the macro results carry the same risk.

The fix is to encode every value the same way and decode once on the way out. I wrap both returndata fields in VNString.PropStringEncode, pass true to ResolveMacros (which probably makes it encode what it substitutes), and set blnUrlDecode to true so the saved fields get decoded. I still need to check that the Comments value itself is encoded where fieldval is first built. The test should pin down both results together: a macro in Comments resolves to mjones, and the "; photo=on file" text survives. It should also check that nExecStatus is 2.